Our spells send their custom effect codes by naming members on the game's own `SpellEffectType` enum (for example `madaraLimbo` and `madaraLimboClone` in the Limbo spell). That ties the mod to members it doesn't own and leaves each spell's codes scattered across many files. I want every custom effect code defined in one place that the mod controls, and every spell to send and match against it. Each effect must keep the number it has now so players on different machines still agree. The Limbo swirl, clone, hit and end effects must behave exactly as they do today.

Right now the Limbo spell's four server helpers, `SvHelperSpot`, `SvHelperDress`, `SvHelperHit` and `SvHelperGone`, each call `RpcPlayEffect` with a named `SpellEffectType` member and pack their data into a `Quaternion`. That data is rise time, owner, decoy id, direction and so on. On the client, `UserCode_RpcPlayEffect__...` casts the effect type to an int and compares it against the same members cast to int. Both sides use the enum's names as the source of truth for numbers the mod invented. The enum belongs to the game, so it probably should not be the place where our codes live. The Meteor, Susanoo, Machamp, Gyarados and Hanami spells do the same thing.

I'll move the codes into `Fx` as integer constants, such as `MadaraLimboSpotCode`, `MadaraLimboDressCode`, `MadaraLimboHitCode` and `MadaraLimboGoneCode`. When sending, I cast the constant to `SpellEffectType`. When receiving, I compare the int directly against the constant. I could have kept the enum members and only grouped them, but that leaves the dependency where it is. The Gyarados receiver matches with a `switch` on `case Fx.GyaradosTwisterCode`, so these must be compile-time `const int` values and not `static readonly` fields. Otherwise that switch won't compile.

The numeric values have to stay what the old members resolved to, or an updated client and an older host will drop each other's effects. I still need to check each value. Every code has to be distinct from the others and from real game effect types. That includes the literal 15509 the Machamp receiver already handles as an aura without the cast sound. The payload packing and the ownership checks don't change. `Mine` is still applied to `rotation.y` for spot and gone, to `rotation.z` for hit, and to `rotation.w` for the clone's owner flag. Each spell file that sends or matches these codes has to switch over together. Any leftover reference to an old member would break the build or mismatch at runtime.

A test should check, for each spell, that the code sent by the server helper is the one the client branch matches. It should check that all the constants are pairwise distinct and none equals 15509. Ideally it should also pin each constant's value so a later renumbering is caught.